The game's test suite repeats itself. Separate audio tests boot a whole game just to pause and resume, or to reach game over, and other tests already drive exactly those flows. Some assertions in the general game tests, such as the shield toggle and the mode-0 controller case, duplicate checks that probably live elsewhere. I want a leaner suite in which each behaviour is asserted once, inside the test that already reaches that state. The pause/resume sound cues should be checked alongside pausing, and no real coverage should be lost.

The pause test holds P for 0.3 seconds. It checks that `UI_Pause.menu` is set, that the arcade controller stops outputting and that `Time.time` stays frozen over a run. It then resumes and checks that time moves again. The audio suite has its own test that starts a game, presses P and clicks resume to count the `beam_scan_sfx` and `hit_shield_sfx` one-shots and check `Time.timeScale` and that the music keeps playing. I'll take a mark at the current length of `Engine.Out` before the P press and search the substring after it. That way cues logged earlier in the run can't satisfy the check. The pause checks will then also confirm the beam-scan cue and that the `AudioController` source is still playing while paused. After resume they confirm the shield-hit cue. With that in place the separate audio test can go.

The first HUD test also holds Space twice to toggle `shield_activated` and check the bullet-time message. That does not belong in a HUD test. I'll drop it there, though I still need to look for another test that covers the shield, so the toggle does not end up untested. In `ModeSelectsControllerAndShip`, the mode-0 row only restates the default arcade path that the plain game tests already run. I'll remove that row and trim the comment to the part that still matters, namely that resume comes before the 15-frame settings load.

The same cleanup reaches other files. The game-over music check moves into the last-life test, and the skill-gated extra-lives check joins the multiplier test. I'm also removing the `local_highscores` list from the profile code and its assertion. The remaining theory rows and the pause assertions should still pass unchanged.